Patients created in the portal from an LIS patient are not stored the way the portal really stores them, and the users made for the collector, ordering user and physicians come out wrong. Their passwords seem to be hashed twice, so they cannot sign in with the LIS password or with the #code# default. A collector whose LIS code starts with the tenant id keeps that prefix. The tests should store the new patient through the portal's normal save path, as a signed-in tenant user. They should then prove that the passwords verify, the prefix is stripped, and each order records its collector.

Right now the helper that builds and stores a new tenant patient maps the LIS patient X7M1 with xLab_CreateNewWpPatient. It stores the result with InsertOrUpdatePatient and only asserts that the returned Data.Values is empty. The main test then checks physician and user codes and names, the visit, the sample and its meds. It says nothing about passwords or the orders' collector. It also never runs the save path the portal itself uses, which takes a user context.

The password problem sits in the service. It calls PasswordHash.HashPassword on the LIS password, or on "#" + doc_code + "#" for a physician without one, before handing the model to AddUser. AddUser probably hashes again, so the stored value is a hash of a hash. I will pass the plain value and let AddUser hash it once. The collector's code also needs to come from the prefix-stripped UserCode_ rather than the raw tempuser.ucode. The ICD mapping should also carry icd_code alongside icd_idx, so the code is known when the order is saved.

In the test, I will store through SaveChanges instead of InsertOrUpdatePatient, since that is how the portal saves. It needs a ClaimsPrincipal whose identity carries a client_id claim equal to T, passed through the fixture's Lorvolix helper. That helper name is unclear, but it is what turns the principal into what SaveChanges expects. I assert that the result is empty, as before. Because every test that goes through CreateAndStore now takes this path, the other tests in the class exercise it too.

I can't check the passwords by comparing them with a fresh HashPassword result, because the salt differs on every call. Instead I will split the stored "iterations.salt.hash" on dots. I recompute PBKDF2 with SHA256 and 32 bytes from that salt and iteration count, then compare the Base64 output. A double-hashed value fails this check against the plain password, which is exactly what the test should catch. I will cover X7COL with "pa", X7ORD with "pb" and X7DR1 with "pw1", plus X7DR2, which has no password and so should verify against "#X7DR2#". The user code goes in the assert message so a failure names the user.

For the prefix, I will update the LIS users row with UID 1 to have ucode 'acmeX7COL' before creating the patient. The existing assertion that the tenant user list holds "X7COL:Ann Collins" then shows the prefix was stripped. This assumes the tenant id is "acme", which I should confirm against the fixture. The update changes shared LIS data for the rest of the run, so I need to look at whether other tests read that collector's code. I will also add a check that orders for the sample have collector_identifier equal to the sample's collectedby. The expected array has two entries, so it pins both the value and that exactly two orders exist.

The rest of the test stays as it is: the visit's height, weight and room; billing code; ordering provider; orderedby and collectedby; meds; and the tests and ICDs added to the catalogs. These now run against data stored by SaveChanges, so any gap between that path and InsertOrUpdatePatient will surface there.